Collisions count objects that are no longer in play. A destroyed ship still takes damage from player shots. A player bullet that has been retired off-screen can still hit a ship that later moves over its parked spot. A dead player still has enemy bullets "hit" him and consumed. Only live objects should interact.

In CollisionManager, playerColliding tests every enemy bullet of every randomShips entry against player.rectangle on every frame. It never checks player.exists, so after death the player's rectangle still absorbs enemy shots. Each of those shots is marked not existing and moved to X 1000. The player-bullet-versus-ship loop has the same gap: it intersects rectangles without looking at player.bullets[k].exists or the ship's exists flag. A dead ship keeps getting hit, and so does a parked retired bullet. I'm gating the player check on player.exists, and the player-bullet check on both the bullet and the ship existing. I'm deliberately not adding a bullet-exists test to the enemy-bullet loop, because that loop relies on hit bullets being moved away. The doc comment needs updating to describe this split.

Tests should pin down three things. A dead player leaves an enemy shot alive. A destroyed ship's health stays at 0 when a further shot lands on it. A ship placed on a retired player bullet's rectangle keeps full health. The other files centre collision boxes on position, so hit tests there shift their spawn offsets to match.